The file grid on the wizard's first step does not get the list of files from the view model. Its data context is set, but its own file list is left empty. This happens when the wizard opens, after files are loaded, and after the wizard is reset. The grid should always show and work on the same files the view model holds.

In three places the main view model builds a fresh DataGridControl as CurrentView: in its constructor, after the loaded files are copied into DataGridVM.FileList, and when it resets after clearing TreeVM, _selectionTreeVM and _originalFileList. Each time it sets only DataContext = DataGridVM. The control also has a FileList property of its own, which is probably what its code-behind reads, and nothing fills it. So the grid's own list stays unset even though DataGridVM.FileList holds the files. The simplest fix is to set FileList = DataGridVM.FileList in the same initializer at all three sites. I prefer that to having the control dig the list out of its DataContext, because every call site is a plain object initializer and the wiring stays explicit.

I pass the same collection instance, not a copy, so files added later still show in the grid. If DataGridVM.FileList is ever replaced with a new collection rather than edited in place, the control would keep the old one. That still needs a look. A test should check that after the view model is built, the CurrentView's FileList is the same instance as DataGridVM.FileList. The same should hold after a load and after a reset. The test may need an STA thread because a WPF control is created.